The year of the SAT global-invoice period is carried under different names in different places. The intermediate SQL operation record stores it as `AnioSAT`, while the year elsewhere is `Anio`. The naming should be consistent so the year flows cleanly from imported or stored data into the invoice. Otherwise the values are easy to mix up, and the public-general-RFC handling depends on that year.

In this business-layer interface code, the operation info is filled from the SQL operation record field by field. Most fields map straight across: PeriodicidadSAT, MesesSAT and FacAtrAdquirente all do. Exportacion already feeds ExportacionSAT. The year, though, is read from SQLOperacionInfo.AnioSAT and written to OperationInfo.AnioSAT. The data-layer readers fill that record's year from a source column named "Anio". The text-file importer sets it from position 4 of the header whether or not the RFC is XAXX010101000. I am settling on `Anio` as the single property name on both the SQL record and the operation info. The database columns stay "AnioSAT" on the operation tables and "Anio" on the interface table.

Because this is a rename, every reader and writer has to move together, or the build breaks. That covers the DAO insert and update field lists, the CStr conversions, the complement builder's `.AnioSAT = CStr(...)`, and the `Anio > 2000` check. That check decides whether the receptor name and UsoCFDI are taken from the client catalog for the generic RFC, so it needs care. The importer's empty-string branch, which sets Nothing, probably still needs a look. A test should check that a year read from the interface row reaches the stored AnioSAT column and the complement unchanged. It should also check that a year of 2000 or below leaves the receptor data alone.